The communication schedule register lets me type a schedule (task, time, whether to send the date), but I cannot choose which devices it talks to. The task service only communicates with the devices linked to a schedule, so a schedule created on the screen does nothing unless someone links the devices in the database by hand. I want to tick devices beside the grid for each schedule, and have those ticks saved with it. Reopening the screen should show them again. At the scheduled minute the service should communicate with the ticked devices and leave the others alone.

The task service reads agenda_comunicacao_equips to decide which devices a communication schedule reaches, but frmAGENDACOMUNICACAO is a plain frmTABELA over agenda_comunicacao and has no way to fill that table. I am giving the form a checked list of devices docked to the right of the grid. It keeps the ticks of each row the user visits until Salvar, then writes them. Most of the reasoning here is about how to prove this end to end in TarefasTests.

Today the Passada helper in TarefasTests starts the service's own GerenciadorTarefas loop on a thread. It polls until every given id in agenda_tarefas has ultima_execucao at or after Desde, or until 60 seconds pass, and then sets fechando. The existing test does insert a communication schedule through d.Novo and d.Liga, but it waits only on task ids. For a test that starts from the screen, the thing to wait on is the communication row itself. I am adding a table-name parameter to Passada and not writing a second helper, because the loop, the timeout and the shutdown are identical and only the polled table differs. The two existing calls then pass "agenda_tarefas" explicitly.

The form side needs one hook that frmTABELA lacks. A new row has no id until the adapter writes it, and the device links need that id. So I am adding DepoisDeSalvar(Salvas, Lidas), called after Update and Carrega. Salvas is the table as written, where a new row still lacks its id, and Lidas is the table read back. The override has to relate the rows the user ticked to the ids they ended up with. It also drops the links of a deleted schedule. Ticks must be captured from the list when the current row changes and once more in AntesDeSalvar, because the last row the user touched never fires a row change. Loading the device list and the written links in OnLoad, before the base Load fills the grid, makes the first row show its ticks.

The test should type like a user. The grid-typing helper Digita is private to InicioTests, so I am moving it to Janelas next to Marca, which already ticks a row by id in a CheckedListBox. The InicioTests callers switch to Janelas.Digita. I also need a way to read back which device ids are ticked. The form uses the same thing, EquipamentosMarcados, which probably sits in the forms project, so the test imports Galnelia.ClubeWinforms and System.Windows.Forms.

The test pins three things. First, it creates three Henry7x devices, types a new schedule for the current minute with enviar_data set, ticks the first and third devices, and saves. It then asserts that agenda_comunicacao_equips holds exactly those two ids for the new schedule, which it finds as the row with an id above the previous maximum. Second, it opens the form again, moves the current cell onto that schedule, and checks that the list shows the same two ticks. Third, it runs Passada on agenda_comunicacao and checks that only the first and third devices had their clock set.

There are a few edge cases in the test. If the current second is past 40, the test sleeps into the next minute so the HH:mm it types still matches when the loop runs. Desde is taken one second early. The schedule row and its links are removed through AoFim so later runs do not pick them up. The untouched second device is what shows the selection is honoured and not ignored.